The XML doc comments on the MilleNet class and its Retrieve method are written in Italian, while the rest of the codebase's documentation is moving to English. Non-Italian readers can't follow them. Please translate these comments to English without changing their meaning or any behaviour.

The MilleNet class summary says it is the central registry. For each user, identified by userid or codice fiscale, it gives the back end holding that user's data. It does this by reading the millenet_utenti table with the columns userid, codice_fiscale, backend_ip_address, backend_db_name, backend_port_number, backend_user_name, backend_user_password and regione, from the database named by the connection parameters. The Retrieve summary says the lookup goes by tax code when isCodiceFiscale is set and by userid otherwise. If nobody matches, the properties stay empty. I translate both summaries faithfully and keep every table and column name verbatim, because those are real identifiers. Only the prose changes. Like the other translated files, I render "codice fiscale" as "tax code" and keep the parameter name isCodiceFiscale as it is.

No code, signatures or behaviour change, so there is nothing new to test. A build is enough to confirm the XML comments are still well-formed. Other comments in this file may still be in Italian and need a look.